The scraper's completion event is spelled `ScapeCompleted`. Users who subscribe to it have to reproduce the typo, and it reads like a bug. Rename the public event to `ScrapeCompleted` so the API is spelled correctly. Update every subscriber, including the media application and the tests, so everything still builds and scrape results still arrive.

The abstract `Scraper` class exposes a custom event `ScapeCompleted` with explicit add and remove accessors. These accessors forward to a private `scapeCompleted` field, which `ScrapeComplete` raises. In this file the title-scraping code subscribes `s_ScapeCompleted` when it starts a scraper. When a newer scraper replaces an older one for the same title, it unsubscribes that handler so late events from the old scraper are ignored. The name is simply misspelled, and the misspelling has spread into handler names.

I'm renaming the event to `ScrapeCompleted` and the backing field to `scrapeCompleted`. I'm not keeping an obsolete `ScapeCompleted` alias that forwards to the new event. Every subscriber I know of is being updated at the same time, and a second public name would keep the typo alive. Here I rename the handler to `s_ScrapeCompleted` and change both the `+=` and `-=` sites to use it. If only one of them is updated, the other site names a handler that no longer exists and the build fails. The tests that subscribe with lambdas need the same rename. They should still show that `Details` receives the result and that `Search` raises exactly one completion. Any other subscribers, such as plugin scrapers, probably need a look too.